The segment model classes in FenveLix, such as the one with RepeatPattern and ExplicitTimeInterval, no longer build. Their HL7Field attributes use named arguments, and the names differ from file to file: some use required: and dataType:, others version:, position:, repeats: and type:. They also import per-version WelriFen.DataTypes.v23 … v281 namespaces that the data types no longer probably live in. I want these classes to compile again against the current WelriFen API. Each field must keep exactly the same version, position, repeat, required flag and declared HL7 data type as before, because parsing and serialisation depend on that metadata.

Right now each property carries one HL7Field attribute per HL7 version. RepeatPattern is tagged for v23 through v281 at position 1 and is required and non-repeating. Its declared type is "IS" up to v26 and "CWE" from v27, and it is stored as CWE. ExplicitTimeInterval sits at position 2, is required and non-repeating, and is "ST" in every version. The attributes pass the first three values positionally. The last two are passed by name as required: and dataType:. The file also imports nine versioned namespaces, WelriFen.DataTypes.v23 through WelriFen.DataTypes.v281.

The build problem comes from the named arguments. Named arguments only compile if the constructor's parameter names match exactly, and the sibling classes do not agree on those names. One uses dataType:, another uses type:, repeats: and version:. At most one spelling can match whatever the HL7Field constructor currently declares, so this file is probably the one that breaks. The versioned using directives are probably the other cause: if the data types now live directly in WelriFen.DataTypes, those namespaces no longer resolve. I still need to check the attribute's actual constructor and the WelriFen namespace layout before committing to this.

I considered renaming the named arguments to match the constructor. That keeps this file tied to parameter names that have already drifted once across the codebase. Passing all five arguments by position, as version, position, repeat, required, type, removes that dependency. It also gives every segment class the same shape, which is what the sibling classes are moving to. The risk with positional arguments is ordering: HL7Repeat and HL7Required are different enum types, so swapping them will not compile. Position is an int and type is a string, so position and type cannot be confused either. The versioned usings are rewritten in place to the flat namespace. That leaves several identical using WelriFen.DataTypes lines, and the file already has one above the block. The compiler will flag these as duplicates, so I should trim them down to a single directive rather than leave warnings behind.

The edge case that matters is the IS-to-CWE split on RepeatPattern. The v27, v28 and v281 attributes must still say "CWE", and v23 through v26 must still say "IS". A mechanical rewrite could easily flatten that difference. The same care applies to sibling classes that start at v231 instead of v23: the set of versions on each property must not grow or shrink. The RepeatPattern() attribute and the DataMember() markers stay exactly as they are.

Other segment and data-type classes in FenveLix need the same treatment. The ones I know of are the classes with NumericRange and AdministrativeSex, the one with RoomType and AmountType, and the class with IDnumber and familyname, which used the version:/position:/type: spelling. In that last class, familyname also moves to FenveLix.FN, so any code that referred to WelriFen.DataTypes.FN through that property needs a look. Anything else in the solution still importing WelriFen.DataTypes.v* namespaces should be found by a search and converted the same way.

A test should read the HL7Field attributes on RepeatPattern and ExplicitTimeInterval through reflection, for every version. It should assert the position (1 and 2), HL7Repeat.False, HL7Required.True, and the data type string. For RepeatPattern that is "IS" for v23–v26 and "CWE" for v27–v281; for ExplicitTimeInterval it is "ST" throughout. A round-trip that parses and serialises a sample segment in an older and a newer version would confirm that the metadata still drives behaviour the same way.